In the single-stream view, paging with the next-view button shows the right camera. But resizing the window swaps it back to a different stream, because the split view is redrawn from scratch. Resizing should keep the paged-to stream and only fit it to the new size.

Right now the split view's Resize handler always calls DrawSplitView with the CurrentView and false. In the one-slot view that rebuilds the slot, and the choice paging made is thrown away. So after NextView, any resize brings back some other StreamControl in place of the one the user paged to. I only need to special-case SplitView.One. When a StreamControl is already inside StreamingSplitView, I set its Size to the container's Size and skip the redraw. If there is no StreamControl, or the view is any other layout, I fall back to DrawSplitView as before. I'm not replicating paging state inside the redraw, which would touch more code than a one-slot resize needs.

A test should page to the second stream and then shrink the form width. It should assert that the same StreamControl instance is the single child and that its size matches the grid's size. Separately, the PTZ wrapper needs to return null when the device has no PTZ. At the moment it hands back the stale previous wrapper, so switching a slot from a PTZ camera to a non-PTZ one leaves the pad showing.